Values that `GetQuery` and `GetHigherOrderNumberAndName0ByVariant` produce are passed back through `ref` parameters. This makes it look as if callers supply input that those methods read. The signatures should show that these values are outputs only, so callers stop pre-initializing them for nothing and readers cannot misread the data flow.

Right now the callers in this file pass `queryName` to `mDYDAMgr.GetQuery` by `ref`. In the CDF6 branch they also pass `propertyName` and `mName0` by `ref` to `mProductConfig.GetHigherOrderNumberAndName0ByVariant`. `propertyName` is set to null first only because `ref` demands a definitely assigned value. The other site declares `queryName` as an empty string for the same reason. I am changing those parameters to `out` in the manager and product-config classes, and every call site has to follow, including ones in other files. The compiler will then require each method to assign the parameter on every path. I need to check that no method currently reads the incoming value or leaves it unassigned on some early return, because that would now fail to compile or change behaviour.

`mName2` stays `ref` because the method probably both reads and updates it. One edge case needs care. `mName0` is a field, and it is the same field tested in `mName0 == CommonDefines.CDF6` just before the call. Passing it as `out` means the callee must overwrite it. If the callee used to keep its old value on some path, that path now has to assign it explicitly. A test should confirm that `queryName`, `propertyName` and `mName0` come back with the same values as before, both for a CDF6 variant and for a non-CDF6 name.